On Mono, the empty entry in settings selector combo boxes shows no text. A workaround for this lives in the shared form's row-adding helper, separate from the selectable items themselves. The empty entry should display correctly, with the fix located where each item produces its text.

Right now the form's row-adding helper checks whether the incoming control is a ComboBox. If it is, it turns on FormattingEnabled and hooks Format so that a null value becomes an empty string. That is the only use of System in this file. The real cause is that the item classes' ToString returns Text, and for the empty entry Text can be null, which Mono cannot show. Patching every combo box in a generic layout helper is indirect. It also only covers selectors placed through this form.

I'd rather have ToString in each selector item class return Text or String.Empty, with a short comment naming Mono. Then the form no longer needs the ComboBox special case or the System using. Any other item types displayed in combo boxes probably need the same check. A test should confirm that an item with null Text returns an empty string from ToString, and that normal items still return their Text.